Once the box is connected, the Interface page gives the user no way to see which unit is plugged in or which firmware it runs. The serial number is read during connection but then thrown away. The page should show the box's serial number and firmware version in the Interface panel while the box is connected and not loading. That way users can tell boxes apart and confirm the firmware after an update.

Today the connect path calls N.BrileTiaBox.ReadSerial() inside the check against the all-F value. That value means no serial was ever written, and in that case the page logs it and disconnects. The result is used only for that comparison, so nothing keeps the value for display. The firmware version is probably already stored on N.BrileTiaBox.firmwareInBox, which the existing test asserts on. I want to keep the serial in a page field when ReadSerial runs and reuse that value in the render. I don't want to call ReadSerial again during render, because that would hit the serial port on every re-render.

The render should show a header section with "Serial number: …, firmware: …" only when status.ConnectionStatus is true and load is false. The all-F case disconnects immediately, so it probably never reaches the connected state. The field starts as an empty string, so nothing odd appears before a connection. The render sequence numbers I pick must not clash with the ones already used in this builder, and that still needs checking. The test should stop checking internal fields. Instead it should find the .headerSection element and assert that its text contains the expected serial and firmware after the update.